The NPC test level calls its level-design helpers through names that say nothing about what they do. That makes the spawn and prop-placement code hard to read, and it no longer fits the base level-design classes, which now offer readable helpers. The other level designs already use them.

The test level should use the same readable helpers for spawning NPCs, placing static objects, spawning containers, reading the local player's position and adding items through the static object manager. Its behaviour must not change. Every NPC, container and prop should land where it does today, with the same flags and the same unique id.

Today `TestNPCLevel` works in two places. When the debugger panel asks for a spawn, `UpdateLevel` loops `npcSum` times over `npcIds`. For each kind whose `debugger.npcFlags` entry is ticked, it spawns an NPC at 900, 600, passing `eliteKinds`, the enemy type, level and count arrays, and `uniqueId` as the last argument. Separately, `_count` grows by one per update, and on exactly the 120th update the level places its props:
- a static object of `StaticObjectData.fsm` at the player's x and z;
- two containers at (800, 300) and (900, 150);
- a row of static-manager items shifted by `offsetX = 2000`, except `fth` and `ftk`, which keep fixed X values.

Flipping comes from `_createdCount % 2 == 0`. `InitializeLevel` instantiates the `Test/TestLevelDebugger` panel and creates `fsp` at 1600, 600. All of these calls go through unclear names.

The cause is on the base side. The level designs are moving to readable hooks and helpers. `BaseLevelDesign` has `InitializeLevel` and `UpdateLevel`. `BaseLevelDesignExt` uses `GetLocalPlayerPosition` and goes through `MonoBasicLevel.levelManager` for its managers. `LevelDesignChallengeV3` already places drops with `CreateStaticObject` and `GetStaticObjectManager().AddEquipmentAt`. The test level is the piece still on the old names, so it has to follow.

The mapping for each call:
- The NPC spawn becomes `SpawnUniqueNpc`. The unique id moves from the last position to directly after the NPC id, so I have to place `uniqueId` carefully and not just rename the call.
- The two different unclear static-object calls both become `CreateStaticObject`, one fed the player's position and one fed fixed coordinates. I should confirm that both resolve to the same behaviour as before, probably one method taking an object id, x and z.
- The player-position getter becomes `GetLocalPlayerPosition`.
- The container call becomes `SpawnContainer`.
- The manager lookup and item add become `GetStaticObjectManager().AddItem`.

One choice deserves care. The container spawns currently go through a cast to `BaseLevelDesign`, which still dispatches virtually. I am switching them to `base.` so every call in the class reads the same way. But `base.` calls the base implementation directly, so I need to check that `TestNPCLevel` does not override `SpawnContainer`. I expect it does not. If it did, keeping the cast would be the right move.

The edge cases stay as they are, and I must not disturb them:
- An `npcSum` of zero spawns nothing.
- The panel resets only after a spawn, so one request never spawns twice.
- Props are placed only when `_count` reaches 120, and never again.
- `fth` at 1650 and `ftk` at 1640 ignore `offsetX`.
- `ftb`, `fte`, `ftg` and `ftj` each appear twice at different positions, and both copies must stay.
- The player position is read twice, once for x and once for z, exactly as now.

Beyond this file, any other test or debug levels that still use the old names will need the same treatment. The new base methods must exist with the argument orders I am assuming.

A test should pin down the behaviour that is easy to break by accident:
- A spawn request with one ticked kind and `npcSum` of 2 produces two NPCs of that id at 900, 600, both carrying the panel's unique id.
- The 120th update, and no other, creates the `fsm` object at the player position, both containers, and the sixteen static-manager items, with `ftb` at 2900, 400, and with `fth` and `ftk` unshifted.
- `flip` matches the parity of `_createdCount`.
- `InitializeLevel` creates `fsp` at 1600, 600 after the panel exists.